The EnviarLote path of the NFSe plugin behaves correctly only when the host process runs under pt-BR. Under another culture, such as en-US, the conversion of monetary values and the timestamp recorded for the response can misparse or fail. The plugin should produce the same converted lote and protocol response whatever the current culture is, and the tests should show that.

The conversion formats each value from origValores with ToString("########0.00") (ToString("#0.00") for Aliquota), replaces "." with ",", and then calls decimal.Parse with no culture. That only works when the current culture uses a comma as the decimal separator. Under en-US, "1234,50" parses with the comma treated as a group separator, so the value comes out wrong without any error. The same pattern applies to ValorServicos, the deductions, PIS/COFINS/INSS/IR/CSLL, ValorIss, OutrasRetencoes and Aliquota. In the response handling, DataAtual is built by calling FormatDateTime on DateTime.Now.ToString(), which is culture-dependent, and then reparsing it as "dd/MM/yyyy HH:mm:ss". Under en-US that text is M/d/yyyy h:mm:ss tt, so the reparse probably fails.

The smallest fix keeps the existing string shape and makes both sides explicit. Each decimal.Parse gets pt-BR, which matches the comma the code inserts. The date is formatted with the exact pattern that FormatDateTime expects, using the invariant culture. Dropping the Replace and parsing with the invariant culture would also work, but I want to stay close to what is there now. It is also worth checking whether FormatDateTime itself parses with an explicit culture. In the test I add a culture parameter to the EnviarLote theory, set Thread.CurrentThread.CurrentCulture from it, and add an en-US case alongside the two pt-BR ones. The test should pin that the converted values and the protocol response match the pt-BR results.